A candidate cover cannot reliably survive being written to a stream and read back. When the registry number, its original value, or RG3ResultsNew is null, writing fails outright. When the cover is written, read, and written again, its refusal reasons disappear. Even lists that come back intact are reported as changed, because after reading, the original and current lists are no longer the same shared list that AcceptChanges leaves behind. The original offer date is also missing from DataContract serialization. A cover should come through repeated round trips with its values intact and its change flags unchanged.

The binary constructor reads the refusal reasons into a List<int>. The writer, as its own comment says, writes item by item only when the value is a List<object>; any other value goes out as a count of zero and reads back as null. So the first trip returns the reasons as a List<int>, and the second trip silently drops them. The fix is to read them into a List<object>, the shape the writer expects. Each item is still passed through Convert.ToInt32 on the way out, so boxed ints cause no trouble there.

The write side has a separate failure. RegistryNumber, _originalRegistryNumber and RG3ResultsNew are passed straight to writer.Write. With a BinaryWriter, a null string throws. RtsRequestsNumber on the next line already falls back to string.Empty, so I'll apply the same fallback to these three. A null then comes back as an empty string, which is the same compromise RtsRequestsNumber already makes. I'll update the comment that currently describes RegistryNumber as the exception.

The change flags need more thought. AcceptChanges leaves each original list as the same reference as its current list. After a read, though, the two are always separate objects, and the preferences original is always a fresh list, even when the flag says none was written. The *Changed properties probably compare by reference, or at least treat distinct lists differently, so a freshly read cover looks modified. Comparing with reference equality more loosely inside each Changed property would touch every property and alter semantics for live objects. Restoring the sharing at read time keeps the in-memory state the same as it was before writing. For preferences, I share the lists when an original was written and matches the current list by SequenceEqual, or when no original was written and the current list is null. If no original was written but a current list exists, the original stays an empty list as before. So the original is no longer non-null in every case, and the comment has to say that. For RG3Results and RefusalReasons, I share only when both sides are List<object> and their sequences match. This relies on the current and original lists being read before this point in the constructor, and I still need to confirm that for each of them.

Separately, _originalOfferDate lacks a DataMember attribute, unlike the fields around it, so DataContract serialization drops it. Adding the attribute with the matching name fixes that.

A test should build a cover with no registry number and refusal reasons of a single element, 2, then write, read, write and read it again. It should assert that the reasons are still a List<object> holding 2 and that RefusalReasonsChanged is false. That covers the null-string write, the List<int> loss on the second trip, and the restored sharing. The test file will need System.Collections.Generic and the Covers namespace imported.